The static preload progress value on ObjectInit is called `n`, which tells readers nothing. The loading screen, the preload coroutine and the tests all read or reset it. It should have a descriptive name so code that uses the loading state is easier to follow.

ObjectInit keeps a static float `n` that the preload coroutine sets to (i + 1) / len after each prefab, so it goes from 0 to 1. Login copies it into the loading bar and hides itself once it reaches 0.9. The tests reset it to 0 before building a Host, both in the constructor and again before the fewer-prefabs run. The doc comment already calls it preload progress, so `progress` is the natural name. In the same pass I'll shorten the local `lookup_key` in AddObj to `key`, since the comment beside it already explains that the tag is the pool key.

This is a plain rename with no change in behaviour. Every reader and writer has to move together: ObjectInit's field and assignment, Login's two reads, and both resets in the tests. Any other references in the project still need a search, because a missed one would not compile. The existing test that checks the scene list, including its later run with nine prefabs, should keep passing unchanged. It depends on the resets to 0 so that progress does not carry over between hosts.